The build daemon client classes in Jalnora.Elderen.Common.Build are about to use the shared request and response enums from Jalnora.Common.Helpers.Build for the 728 Build messages. Their simple names must bind to the Helpers.Build types, not to similarly named types in enclosing Jalnora namespaces.

Each build file in Jalnora.Elderen.Common.Build imports Jalnora.Common.Helpers.Build with a using directive at the top of the file. C# checks compilation-unit usings only after it has searched the enclosing namespaces Jalnora.Elderen.Common, Jalnora.Elderen and Jalnora. If a type with the same simple name exists in one of those namespaces, it wins silently over the Helpers.Build type. The request and response enums are gaining many members for the daemon client, and these files will use them heavily, so a wrong binding matters. I suspect a real clash with an Elderen type, but I still need to confirm which one. Changing the whole file's imports would be excessive, and qualifying every reference would make the code noisy.

I am moving that one using directive inside the namespace block. That puts Helpers.Build ahead of the outer namespaces in lookup, while types declared in Jalnora.Elderen.Common.Build itself still take priority. The other file-level usings stay where they are. I apply the same move to every file in this namespace that uses Helpers.Build: the daemon, both clients, the hook interface and the specifier client. A clean build is the main check. A test should confirm that the client's messages map to the intended Helpers.Build enum values.